When the code builds new finish layers for a wall's compound structure, it creates a one-off local variable just to hold `MaterialFunctionAssignment.Finish1`, while the matching `Finish2` layer passes its value inline. This inconsistency adds noise to an already long routine and makes the pair harder to read. The two layers should be written the same way, with no change in behaviour.

Right now the wall-layer code stores `MaterialFunctionAssignment.Finish1` in `mfa_0` and uses it only to build `csl_d`. The very next line builds `csl_d0` with `MaterialFunctionAssignment.Finish2` written inline. The temporary adds nothing: it is assigned once, it is a plain enum value, and it is never reused. This is part of a wider tidy-up of single-use locals elsewhere in the project, such as the duplicated view option, the lines category and the size that gets returned. Here I pass `Finish1` straight to the `CompoundStructureLayer` constructor so both finish layers read alike.

I leave `mfa` alone. It reads the first layer's `Function`, and whether later code uses it still needs a look before it could be dropped. Width `wd` and material `e_m` stay exactly as they are. Nothing else depends on `mfa_0`. A test only needs to confirm that `csl_d` still carries the Finish1 function with the same width and material.